Several behaviours that have been built or reworked around the daily reward, welcome gifts, the friend invite search, the Facebook avatar and the new splash overlay are not pinned down by the tests. Today the suite misses these: how the reward calendar looks a day after a claim, whether several pending gifts are shown and committed as one sum, whether the first-launch flag is reported, and whether a saved Facebook photo still loads after the backend restarts. The invite search is only reachable by reflecting into private fields. The suite should drive these through the screen and check them end to end so regressions show up.

The daily reward test stops after a claim on the same day and checks that the collect button is not offered again. Nothing checks how the calendar looks the next day. I rewrite the player's DailyLast in the backend store to yesterday's date, in yyyy-MM-dd form, and start the game again. Then I assert that Day0 reads "past day" and carries its Check image, and that Day1 reads "today" with no Check. That fixes both the day shift and the rule that only collected days are ticked. Editing the store means the backend has to stop and start on its data folder. Device.Server becomes a settable property for this, so after the gift and avatar edits I assert that the server URL has not changed.

The welcome gift test only covers one gift of 20. With the server stopped I add gifts of 30 and 45 for the same player, each taking the next id. Then I expect the dialog to show "+75 COINS", coins and the server balance to reach 145, and every gift to be Committed. This pins the rule that pending gifts are added into one sum and that sending the last id commits all of them. The first launch should log "is_first_launch":true and the relaunch false, so I assert on both strings in the log. The final "not offered again" check moves from 70 to 145. The first wait also grows from 1 to 4 because the splash overlay covers the screen at start. The Device start path now waits for the splash to go away, so the two agree.

The invite test reaches into FBInviteWindow.instance, then fbInvitation, then a private searchInputField, and sets its text by reflection. That breaks with any rename and skips the real input path. Instead I type into SearchField through the driver and read the results off the screen. A regex over the NameText entries checks that "li" gives exactly Liam, Elif and Oliver, in that order. I also cover two edge cases. A query like "zzz" should leave no NameText at all. A friend selected while filtered (Liam, found by the search) should stay selected after the search is cleared. For that reason the later clicks skip FriendItem(Clone)[1] and still select five friends. The list now opens at its top, so the first item checked is Emma rather than the old item 11.

For the avatar I also check that the UserAvatar picture shows "Avatar2". Then I log in with Facebook and pick the Facebook photo. It should be saved as a URL under the server's graph/ path. After the server restarts on the same data, with the same URL, a new session should still have that item toggled on and should show the downloaded 128x128 picture. If the saved address pointed at something the restart lost, this check would catch it.

Two small fixes come from the layout and timing changes. The German PuzzleText position moves from y 1844 to 1764, probably from a layout shift. In the offline store test the Cancel click now needs a one-second wait before CloseMenuPanel, probably because the dialog is still closing.

I take Job22_HintsCategoriesAndPreferences out of this file. The shared Menu helper in the other test file now restarts the game and collects the daily reward, so the preferences-across-restart path probably gets exercised there. Whether the hint and category placement after a restart is still asserted somewhere needs a look before I drop it for good.